Creating quick restore points on a cluster shared volume has two faults when something goes wrong. If the child disk cannot be created, the snapshot parent is left under its temporary .vhd name rather than getting its .avhd name back, so the VM's disk chain is broken. Errors caught by the outer handler are recorded in Errors, but the method still reports success. A failure should leave the snapshot name intact and should make the overall result report failure, even when only one disk is involved.

In the restore-point loop, the parent disk is renamed to a temporary path before the child is created. If creating the child throws, the inner catch sets restorePointRequiredCreated to false. The move from tempParentVhdFullPath back to translatedSourceVhdFullPath sits inside the `if (restorePointRequiredCreated)` block, next to the APIReconnectVHD call, so on failure the parent keeps its .vhd name. The .avhd holds the data that matters, so leaving it renamed is the worst possible outcome of a failed attempt.

I'll move the File.Move out of the success branch so it runs whenever a temporary path was set. APIReconnectVHD stays behind the flag, because there is no child to reconnect. The other option, renaming back inside the inner catch, would split the restore across two places. One unconditional rename, guarded only by the temp-path check, is simpler. The existing comment in the inner catch describes the old behaviour, so I'll rewrite it to say only the reconnect is skipped.

The outer catch logs the error and calls recordError with QuickRestorePointsError.General, but leaves restorePointRequiredCreated unchanged. So `allRestorePointsCreated &= restorePointRequiredCreated` can still be true after an error has been recorded. I'll clear the flag in that catch and update the comment above the `&=`. A failure inside the restoring File.Move itself probably ends up in the outer catch too, and it will now count as a failure. For tests, the existing case where Disk2.avhd cannot be renamed should also check that CreateRestorePoints returns false when that snapshot is the only one passed in. A test where child creation fails should check that the .avhd name is back in place afterwards.